The shape-data interfaces now use longer, more specific member names. `ShapeSizes` and `SingleShapes` replace the size and piece collections. `ShapeInputType` replaces the input type on a piece. `LineLocationForMainLine` replaces the line location on a shape line row. The pattern template that builds the base size with pieces 'А' and 'Б' still uses the old names, so it no longer builds. It needs to use the new names and behave exactly as before. Running it on a pattern that already has the base size and pieces must still extend them, not duplicate them.

The template looks up the sample size in `shapeData.Sizes` by a fixed Guid. It reuses that size if it exists and otherwise creates a base size. It then checks `ss.Shapes` for a piece whose `KChar.Key` is the Cyrillic 'А', and later does the same for 'Б'. In the creating branch it makes the piece with `shapeData.NewShape(ss)` and sets `InputType`, to `StandardShape` for 'А' and to `InPnt` for 'Б'. It then fills line rows, and several of them set `LineLocation` to `LineLocation.Center`. In the other branch it takes the existing piece with `FirstOrDefault` on `ss.Shapes` and appends rows the same way.

The problem is that these member names no longer match the shape-data API. The sibling templates are being moved to the same new names. They use `ShapeSizes`, `SingleShapes`, `ShapeInputType`, `LineLocationForMainLine`, `ShapeCurveTypeForMainLine` and `ShapeMainLineType`, and the dependency orientations become `OnHorizontalAxis` and `OnVerticalAxis`. So this file is probably one of the callers that stops compiling once the interfaces change.

The work is a one-for-one rename inside this file. `Sizes` becomes `ShapeSizes` and `Shapes` becomes `SingleShapes`, in both the `Any` checks and the `FirstOrDefault` lookups for 'А' and 'Б'. `InputType` becomes `ShapeInputType`, and every `LineLocation` assignment on a row becomes `LineLocationForMainLine`. The enum type `LineLocation` and its value `Center` keep their names. The byte round-trip through `Convert.ToByte` on `ShapeInputType` also stays, so the stored values are unchanged.

I could instead put the old names back on the interfaces as obsolete aliases and leave the templates alone. That would leave two names for each property and hide which one is meant. Since the sibling templates are being moved to the new names anyway, updating this file the same way keeps the code base consistent.

Several things must not change. The Guid `c51c967b-f2f4-493e-9b5e-7c8e9ceb44a3` must stay. The Cyrillic 'А' and 'Б' literals must not be retyped as Latin letters, because the comments warn that a Latin letter would not match and a second piece would be created. The reuse logic must stay as it is, so repeated runs find the existing size and pieces. This file does not set `ShapeMainLineType` or the dependency orientations, so those renames do not reach it. Its rows set `CurveId`, while the sibling renames `CurveType` to `ShapeCurveTypeForMainLine`. I still need to check that `CurveId`, `LineId`, `EndLineId`, `StartLineId` and `ConnectedLineId` keep their names on the row type. I also need to check that `Element`, `UIndex` and `KChar` are unaffected, and search for any other use of the old names in files I am not editing.

A test should run the template on empty shape data and again on its own output. It should then find exactly one size with the base Guid, and exactly one piece keyed 'А' and one keyed 'Б' under it. The 'А' piece should have `ShapeInputType` of `StandardShape` and the 'Б' piece should have `InPnt`. The rows the template marks should read `LineLocationForMainLine` as `Center`. On the second run, the existing pieces should gain the appended rows instead of new pieces being created.